The machine component code property (ТН ВЭД ЕАЭС code) should accept only values of exactly 4, 6, 8 or 10 digits. Today its regex is unanchored, so some valid longer codes are rejected while strings that merely contain a matching run of digits can pass.

The current pattern for the machine component code is a plain alternation, `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`, with no anchors. The regex engine tries the alternatives left to right, so for an 8- or 10-digit value it matches the first four digits and stops. The data annotation check probably requires the match to cover the whole value, so such a code would fail even though it is valid. Any consumer that treats the pattern as a substring search would instead accept things like extra digits or trailing letters. Anchoring the whole alternation with `^` and `$` inside a non-capturing group forces the engine to backtrack until one alternative spans the entire string. This fixes both readings. It is simpler than reordering the alternatives longest-first, which would still leave substring matches open.

The same bug exists in the customs office code (2/5/8 digits), commodity code and station code attributes across many namespaces. I apply the same wrapping everywhere so the validation stays consistent. A test should confirm that 4, 6, 8 and 10 digits pass, and that 5 or 11 digits and values containing letters fail.